The same request for configuration blocks or labels is spelled differently from one IO strategy to the next (READ_CONFIG_PART, Q_RD_CONFIG_MLG, QUESTION_OF_CONFIGURATION, QUESTION_OF_TEXT and so on). That makes the code hard to read and easy to get wrong. Readers and writers should use one consistent, descriptive naming scheme everywhere.

In this device-specific strategy, GetConfigurationHalfBlock builds its frame with QUESTION_TYPE.READ_CONFIG_PART and GetLabel uses QUESTION_TYPE.READ_LABEL. Sibling strategies send what looks like the same kind of request under Q_RD_CONFIG_MLG, QUESTION_OF_CONFIGURATION, Q_RD_LABELS or QUESTION_OF_TEXT. Write paths are just as scattered, with WRITE_CONFIGURATION, WRITE_IO_CONFIG, WRITE_TEXTS and WRITE_ADDRESS. I am settling on CONFIGURATION and LABEL for QUESTION_TYPE and for ORDER_TYPE. The direction is already carried by the enum type, so repeating "READ" or "WRITE" in the member name adds nothing. The virtual crosswalk strategy is different: it currently uses READ_CROSSWALK_CONFIG and READ_ADDRESS, and it gets VIRT_MLC_CONF and VIRT_MLC_TEXT rather than being folded into the generic names.

This is meant to be a rename only. The enum definitions probably need their members renamed while their byte values stay the same, and every caller has to be updated so the build still compiles. That includes FetchDeviceConfigurationTypeInfo, which also uses READ_CONFIG_PART. The real risk is two old names having mapped to different codes; merging them under one name would change what goes on the wire. I still need to check this against the enum definitions before I rename anything. A test should pin down that CreateFrame produces byte-identical frames for each renamed member compared with its old value.